The aircraft collection code uses terse loop and counter names such as `i` and `ai`. These make the selected-count property and the attachment and appointment checks harder to read than they need to be. They should get descriptive names, and behaviour must not change.

In the aircraft collection class, the getter that counts selected aircraft keeps a tally in `i`. It walks every `Aircraft` in the collection, increments when `IsSelected` is true, and returns the tally. `HasAttachments` and `HasAppointments` each loop with a variable called `ai` and return true as soon as one aircraft reports the matching flag. I'm renaming `i` to `count` and both `ai` loop variables to `aircraft`. That lines this class up with the similar cleanup in the form code that loads positions, where `one`, `min`, `ldgs` and `sz` become `row`, `minute`, `landings` and `coversheetHeader`.

This is a pure rename of locals, so there are no edge cases and callers need no changes. A loop variable called `aircraft` of type `Aircraft` compiles fine in C#. Any existing test of the selected count and of both `Has…` methods should still pass. The only thing worth pinning down is that the counts and early-return results stay the same, for an empty collection and for a mixed one.